The full Finanzanalyse printout does not show the household budget properly. A client's net income does not appear under her own heading, and an expense such as rent can drop out, so the surplus is wrong. Income should appear grouped per person and expenses under their own heading, with the correct monthly surplus. Advisers rely on this page when talking to clients.

The calculator builds the income rows per person and the expense rows, but it adds no heading rows. The printer groups rows under heading rows that carry no amount, so without them the rows have nothing to sit under. I add one heading per person, labelled with the person's Zuordnung. I add one "Ausgaben" heading at the top of the expense list, and only when there are expenses, so an empty side gets no stray heading. Headings have no Wert, so the sums stay correct. The monthly expense comes from GetJahresWert(gar.Ausgaben.Jahr). That year is probably not the year the analysis is made for, so rent that starts in January 2024 likely comes out as zero and is skipped. I read the value for gar.Prognosedatum.Year instead.

With all topics switched on, the explanations section also gets printed. There a topic's rows, a variable number per person, should stay together rather than split across pages. So each topic is first measured and then drawn through DrawSection. The test uses Siglinde Spar with a net salary of 2,140 €, rent of 800 € and a forecast date in June 2024. It checks that "Nettoerwerbseinkommen", "2.140 €", "Miete" and the surplus "1.340 €" appear.